When a particle is spawned mid-frame and its leftover emission time carries it past a keyframe, it is thrown away. A live particle in the same situation would move on to its next keyframe. Newly emitted particles should follow the same keyframe rules as live ones, so short first segments don't silently drop particles.

Right now the spawn path runs InitParticle and NextKeyFrame, then calls ProcessLifeTime once with the leftover emit time (deltaEmit here). If that returns false, ParticlesCount is not advanced and the slot is reused. So any particle whose first segment is shorter than its leftover time just vanishes, even when more keyframes follow. Live particles don't behave that way: they advance to the next keyframe. The likely cause is that the spawn code treats "segment ended" as "particle died".

My fix is to keep calling NextKeyFrame while ProcessLifeTime reports false and NextKeyFrame returns true, then re-run ProcessLifeTime with a delta of 0. I'm assuming ProcessLifeTime already banks the leftover time inside the particle, so re-adding it would double-age the particle. That assumption needs checking. The slot is discarded only when NextKeyFrame says the particle is finished. StepParticle still receives deltaEmit.

The same loop has to go into every emitter variant that has this spawn pattern, and their comments need updating. A test should spawn a particle whose first keyframe is shorter than the leftover time and check that it survives into its second keyframe. It should also check that one past its final keyframe is still dropped.